The visual element code still lives under the old `_3S.ElreVia` root namespace. It needs to move to `PELTELOR.ElreVia` along with the core, component, language-model, object and property-view assemblies it depends on. Namespaces and references have to stay consistent so the project keeps compiling and resolving types.

This file declares its namespace as `_3S.ElreVia.VisualElem`. It imports `Core`, `Core.Components`, `Core.LanguageModel`, `Core.Objects` and `PropertyView` under the `_3S` root. The XML doc `see cref` for `VisuAccessRightType` also points at the old root. Those dependencies and the sibling VisualElem files are being moved to `PELTELOR.ElreVia`, so this file has to follow. Otherwise its usings won't resolve, and types declared here would sit in a different namespace from their siblings.

I only rename what has actually moved. `TraceObject` and `VisualPaintCommands` stay under `_3S`, just as the other files keep `VisualEditor`, `InputAssistant` and `VisuGenerated` there. A blanket search-and-replace would be wrong for that reason. The cref has to change too, or doc generation will warn. The other files also change string resource names such as icon paths, so manifest resource names probably need a check. A build with docs enabled should confirm that every type reference and cref resolves.